On Mono, the audit data grid shows wrong rows. If a smaller audit is loaded in place of a larger one, or a filter is applied, the grid keeps painting the old rows and old row count. A viewer that has been cleared can also end up bound again. Separately, resetting the status link while it has focus can fail. The grid should always show exactly the view's current rows.

Today the filter code sets currentView.RowFilter while the grid is still bound. It then nulls auditDataGrid.DataSource and binds currentView again. On Mono the grid keeps its old rows and current row when the view changes under it, and it paints them. So the filter change is seen with the old row count. Rebinding to currentView unconditionally also rebinds a grid the window had cleared. I'll capture the existing DataSource, unbind, apply the filter, then restore whatever source was there, which may be null. That keeps a cleared grid unbound. The same thing happens where currentView.Table is replaced with a new DataTable during a load: the grid paints the new view with the old count. There I unbind first, and the view is rebound later.

The clear-filter branch resets statusLink.LinkArea to an empty area. Mono's LinkLabel keeps the index of its focused link across that reset and reads it on losing focus. So if the link is focused, I move focus to the grid first.

A test should load a big audit, then a two-row audit, then clear the viewer and reload the big one without reloading data. After each step it should paint the grid and check that the painted row count equals view.Count.